When a user clicks Insert on the supplier input page, the page reloads for a new entry but always switches the supplier flag to "S". A page opened for a different supplier flag loses that context on insert. The new entry should keep the flag the page was opened with.

Right now btnInsert_Click builds the redirect back to SupplierInput.aspx with supFlag hard-coded to "S". It does carry over menuId, the sale way and the region number from ddlSaleWay and ddlRegionNo. So whatever supFlag the page was opened with, Insert always reopens it as "S". Any code that branches on supFlag then acts on the wrong kind of record. The fix is to pass along the incoming Request.QueryString["supFlag"] rather than a literal. I wrap it in HttpUtility.UrlEncode because it is raw query input being put back into a URL.

One edge case is a request with no supFlag at all. UrlEncode of null returns null, which concatenates as an empty string, so the flag becomes empty instead of "S". I still need to check how Page_Load treats an empty supFlag, and whether a default of "S" should apply when the flag is missing. A test should open the page with a flag other than "S", press Insert, and confirm the redirect URL carries that same flag. It should also cover the missing-parameter case.